Loading puzzle info from a file that fails partway, for example through a bad read or corrupt data, leaves the underlying file handle open. Later attempts to open, overwrite or delete that file can then fail. Whatever goes wrong while reading, the file should always be released.

Right now GetPuzzleItem builds its BinaryReader inside the try block and closes it only on the normal path. If ReadSignature or any later read throws, the catch block replaces the error with the generic "Failed load puzzle info." exception and never touches the reader. The stream opened by File.Open stays open until the garbage collector gets to it. The reader is declared inside the try, so the catch cannot see it, and that is the real cause.

I'll move the declaration above the try, initialise it to null, and close it in the catch before rethrowing. The null check matters because File.Open itself can throw, for instance on a missing file, before any reader exists. A using block or a finally would be tidier, but the normal path already closes the reader, so a close in the catch keeps the existing flow intact. The companion file has a similar leak on early returns and throws after a failed signature or sketch lookup, and I'm fixing those with CloseFileObject(false) calls. A test should feed in a corrupt file, expect the generic exception, and then confirm the file can be opened exclusively or deleted.